The data manager no longer compiles against the current sync and data-access layers. Its restock inventory lookup calls the inventory detail query with an argument that query probably no longer accepts, it imports a namespace that is no longer needed, and it offers no category repository for callers that need category data. It should build cleanly so restock lookups and category access work again.

The restock lookup builds a first page of up to 100 rows from a Controls.DataSource and awaits GetInventoryDetailList with itemId, destinationLocation and sourceLocation, plus isBarCodeScan: false. It then reads restockResponse.inventoryList. That parameter probably no longer exists on the method, so I drop it. I also type the result explicitly as a tuple whose first element is named inventoryList with a List<Controls.DataSource> type and an unnamed int. That way the later check on inventoryList?.Count still binds even if the method now returns an unnamed or differently named tuple. I still need to confirm that the element types match what GetInventoryDetailList returns, and that the item id match for several rows after it behaves as before.

The class sets up each repository in its constructor and exposes it as a public field, for example KitInventoryRepository. Category access should follow the same pattern, so I add a CategoryRepository field and construct it alongside the others rather than having callers create their own instances. The QuasaLio.Sync.Entity import appears unused now and goes, in line with the import cleanup elsewhere. Beyond a clean build, a test should pin down that CategoryRepository is non-null after construction, and that a restock lookup with a matching item still returns the expected row while a lookup with no rows yields no result.